When the mini-tutorial hints are disabled while a button is pulsing, that button stays stuck at whatever partial scale it had reached. After the hints are enabled again, a new resource or enemy alarm does not pulse properly. Disabling the hints mid-pulse should leave both buttons at rest, so the next alarm pulses as usual. A test should cover this.

Right now MiniTutorialUI.OnDisable calls StopAllCoroutines and unsubscribes from the MiniTutorial events, and nothing more. Its own comment admits the problem: a button can be left at a partial scale until its deactivate event resets it. Because the component is unsubscribed while disabled, that deactivate event may never reach it. The button then keeps a stale scale, and probably a stale pulsing state as well, so the next activate after re-enabling does not animate from rest. The fix I want is for OnDisable to call the existing MiniTutorial_deactivateResourceAlarm and MiniTutorial_deactivateEnemyAlarm handlers with this and null, before it unsubscribes. That reuses the same reset path a real deactivate event takes, so I don't need a second reset routine that could drift out of step with it. I still need to check that both handlers tolerate null args and a button that was never pulsing.

For the test, I'll extend the player resource test in PlayerTests. It builds a MiniTutorialUI named "Hints" with dummy resourceButton and enemyButton transforms. On the first tree it runs 5 frames so a pulse is in progress, then toggles the object inactive and active. It then asserts that resourceButton.localScale.x reaches scaleMultiplierMin within 60 frames, which shows the pulse runs again. The finally block deactivates the hint object so it unsubscribes and doesn't leak into later tests.